The forms and controls each name the same setting, table and map-type constants differently. The font setting appears as LifeFontFamily, FontStyle, Font and FONT. The point-source table appears as PointSource, and the map types include Point, BUILDING, LIFE_BUILD and MAP_MAIN. The shared enums now settle on one name for each value: SystemFont for the font, POINT_SOURCE, LINE_SOURCE and BUILDING for tables, and PointSource, LineSource, Building and so on for map types. Every caller needs to use those names so the project builds and stays consistent.

In this import form, the constructor reads the font family through `SettingItem.LifeFontFamily` and applies it at 9 points. The point-source import gets its next ID with `Common.GetMaxID(TableName.PointSource)` and checks duplicate names with `CheckValues.CheckDuplicateName(-1, TableName.PointSource, ...)`. The line-source import does the same with `TableName.LineSource`. Other files already compare against `TableName.LINE_SOURCE` and `TableName.POINT_SOURCE`, and the font key is being unified as `SettingItem.SystemFont`. The mixed spellings are probably aliases or leftovers that are going away, so this file has to follow.

The fix is a pure rename at each reference. I could keep the old members as obsolete aliases, but that would preserve the inconsistency this change is meant to remove. The behaviour should stay identical: same 9 pt font construction, same ID allocation, and the same duplicate check, where a non-empty result aborts the whole file with the existing message. I still need to confirm that `SystemFont` resolves to the same stored setting the old font keys read. I also need to confirm that `POINT_SOURCE` and `LINE_SOURCE` map to the same table names. Otherwise the max-ID queries and name checks would hit a different table.

Other callers need the same treatment. That includes the other forms using the font key, map-type constants, `TableName.BUILDING` and `SettingItem.SelectedProjectID`, plus any files not yet touched; a full build will catch the leftovers. A test should import a point-source file and a line-source file into a case that already has one of those names. It should then check that the import is rejected, that new IDs continue from the existing maximum, and that the form opens with the configured font.